The compressor produces output that cannot be decoded correctly. A run of 256 matching bytes gets a length byte of zero, and a literal byte of value 15 cannot be told apart from the start of a back-reference. Output should round-trip for any input, including long runs and bytes equal to 15.

Compress caps matchLength at 256 and then writes it as (byte)matchLength, so a 256-byte match comes out with length 0. I lower the cap to 255. Longer runs then split on their own, because the loop carries on after a reference and the next position finds the rest of the run. For 300 sevens that should be a literal 7, a 255-byte reference and a 44-byte reference. Literals are copied as they are. A literal 15 therefore looks exactly like the 15 marker that starts a reference.

Since no reference has length zero, I write a literal 15 as 15 followed by 0. That avoids choosing a new marker byte or adding a flag scheme. The escape can double the output, for example when the input is four bytes of 15, so the output buffer has to grow to input.Length * 2. Whatever decompresses this data probably needs to treat 15, 0 as a literal; I still need to check that. Tests should cover the 300-byte run and the input 15, 1 giving 15, 0, 1.